The pre-game countdown should not begin until every human player has reached the game scene. We want the match to stay in Ready while any human is still loading, so slower clients do not miss the start. The match should move to StartDone as soon as the last human arrives.

The test builds a Match with 2 and 1 and a true flag. I read that as probably two humans plus one AI, but the constructor still needs a look. The Input struct has an IsInGameScene field, and the game state moves from Ready to StartDone at some point. The rule I want pinned down is that Ready holds until every human's input reports IsInGameScene. If only some humans are in, the match should not advance, no matter how many ticks pass. AI players send no scene input, so they should not block the start. Whatever code checks readiness has to look at each human's input and ignore the AI slots. That code still needs a look.

The test feeds IsInGameScene only for player 0 and runs 300 ticks through TestKit.Run, then asserts the state is still Ready. That covers the case of a partial arrival over a long wait. Next it switches the input so every player reports true and makes one Tick call, then asserts StartDone. That single tick pins the transition to the moment the last human arrives, so there is no extra delay or leftover counter from the earlier ticks.